In the Arabic right-to-left layout code of the transfer failure form, the temporary that holds the retry button's position while it is swapped with the cancel button is called `binit`, a name that says nothing. It should have a name that makes the swap easy to follow for later readers.

When the UI culture starts with "ar", the constructor swaps the positions of retry_button_ and cancel_button_. It does this through a local Point named `binit`, which holds the retry button's original Location. It then mirrors transfer_failure_description_ and pictureBox2 horizontally with this.Width - width - X. The logic is correct. The only problem is that `binit` hides what the value is. I'll rename it to `retry_location`, matching the cleanup of unclear names such as `bob_`, `flag` and `num` elsewhere.

This is a pure rename of a local, so behaviour is unchanged: the swap still goes retry → temp, cancel → retry, temp → cancel. I'm leaving pictureBox2 alone here even though its name is vague too. Renaming a designer field means touching the designer code and the resource keys, which is a larger change. No new test is needed. Any check that the two buttons trade places under an Arabic culture would still hold.